The test SpecificMemeTriggersFireForThatMemeOnly configures its three effects for meme 5 (heal, deal, spawn) in a roundabout way. It sets the trigger fields through one set of references, then goes back to DataManager.Instance.Memes[5].Effects, picks entries by index 0, 1 and 2 and casts them to set the rest. It also gives the heal an opponent ownership and then overwrites it. The test should configure each effect directly and only once, so it no longer depends on the order of the meme's effect list and is easier to read.

Right now the test builds the heal, deal and spawn effects with the Effect<T> helper inside an array literal, loops over them to set Trigger_Type, Trigger_MemeType, Trigger_TargetId and TargetOwnership (all OPPONENT), and then drops those references. To finish the setup it reads DataManager.Instance.Memes[5].Effects and casts memes[0] to Data_Effect_Heal, memes[1] to Data_Effect_Deal and memes[2] to Data_Effect_Spawn. That only works if meme 5's effect list holds exactly these objects at those positions. If the list order changes, or meme 5 carries other effects, the casts fail or the wrong effect gets configured. The heal's ownership is also set to OPPONENT by the loop and then to OWNER through the index, which makes its intended value hard to see.

I'll keep the objects that Effect<T> returns in local variables heal, deal and spawn and configure them through those. The loop then sets only the fields all three share: the TRIG_ON_MEME_SPAWNED trigger, MEME_SPECIFIC and target id 3. After that I set the fields specific to each effect: heal and deal target PLAYER with quantity 1, deal and spawn get OPPONENT ownership, and spawn gets specific target 18. This removes the casts and the index lookup. It also matches the comment on the Lucky Duck play: heal 1, deal 1 to the opponent, and give the opponent a Rubber Duck.

The heal's TargetOwnership is no longer written anywhere, so it keeps whatever Effect<T> gives it. I still need to check that this default is the owner side, because the later assertions depend on the heal landing on me. If the default is something else, I'll set the heal's ownership to OWNER explicitly. The rest of the test (the hp and botHp baselines, the Do_EffectDeal run, and playing meme 5) stays as it is. The test should still show that the effects fire only when meme 3 spawns and that each one reaches the intended side.